The march speedup test waits for the march to be in the GoBack state by looking it up by the target tile's coordinate. That does not reliably show that the server's updated march has arrived. The test should instead wait until the player's stored march for this march ID has been replaced, then check that the replacement is in GoBack.

The test clicks UseBtn in the speedup cell and asserts that the local `march` object is already GoBack. It then waits until `MarchManager.GetMarchInfoByPoint(target.Coord)` reports GoBack. That lookup goes by position rather than by identity. It probably passes off the same local object that was just checked, or off whatever march sits on that point, so it does not prove the server's update for this march was received. The item count assertion that follows then runs against possibly stale data.

A better wait condition is that `PlayerModel.PlayerData.MarchInfoData[march.MarchId]` is no longer the original `march` reference. That means a fresh march info has replaced it. After that wait I assert GoBack on the new entry. The item count check on item 1001 stays the same and now runs after the sync. One possible issue: the lookup assumes the march ID stays in the dictionary while going back. It probably does, but it is worth confirming.